Code in the SolverM namespace refers to the SolverMc helpers Manager, Functions and AnalysesInfo by their short names. Once another type with one of those names is in scope, these references stop compiling or resolve to the wrong type. Every such reference must clearly mean the SolverMc type, and the working-folder paths and file names it builds must stay exactly as they are.

This file imports SolverMc but also lives in SolverM and uses static imports from VelkaData. It builds the geotechnical-surface folder by combining RootWorkingFolder with Manager.WorkingFolders.GeotechnicalSurfaces and massiveID, and it calls Functions by its short name. If a type called Manager or Functions probably now exists closer in scope, in SolverM or one of those imports, the compiler either reports an ambiguity or binds to that type quietly. The second case is worse, because the path would still build but from the wrong constants.

I will write SolverMc.Manager out in full where it is used. For Functions I will add a using alias to SolverMc.Functions so the many existing calls can stay as they are. Renaming the colliding type would touch more code and is not my call here. The other files that use these short names need the same treatment, including AnalysesInfo.e_type where it appears. The first check is a clean build. A test should then confirm that the massive folder path and the section and strain file paths are unchanged.